When no source path has been set, this path-rewriting step fails with an exception instead of producing output. It should still work without a source path: leave the text's paths alone and still apply the "frmMain.cs" to "frmMain2.cs" rename, so callers without a configured source path are not broken.

Right now the method chains four Replace calls on `result`: three swap `SourcePath + "__"`, `SourcePath + "_"` and `SourcePath` for `D:\TALBENOR\`, and the last renames "frmMain.cs" to "frmMain2.cs". When `SourcePath` is null, the concatenations quietly become "__" and "_". Every double and single underscore in the text would be rewritten to `D:\TALBENOR\`. Then `Replace(null, …)` throws, so the caller never gets a result. The cause is that nothing checks whether `SourcePath` is set.

I'll wrap the three path replacements in a null check on `SourcePath`, keeping them in longest-first order as the comment asks. The frmMain rename stays on the returned expression so it always runs. This keeps the change in one place instead of making every caller check first. An empty `SourcePath` would still make Replace throw, so that case probably needs a look as well. A test should pass null and confirm that underscores are left as they are and that "frmMain.cs" still becomes "frmMain2.cs".